If the notifications page is opened while the device is offline, it shows the "no data found" state. A pull-to-refresh after the connection comes back loads the notifications, but the list stays hidden and the empty state keeps showing. Once the data loads, the notifications should appear.

When the notifications view model loads, it swaps in a fresh NotificationGroupingList so that a refresh does not duplicate groups. It then fills that list from NotificationWithDateList. It never resets the visibility flags. An offline open probably sets IsNoDataFound to true and hides the list. A later successful pull fills NotificationGroupingList, but IsNoDataFound and IsNotificationsvisible keep their offline values, so the page still shows the empty state.

The fix is to set IsNoDataFound to false and IsNotificationsvisible to true at the point where the successful load builds the new collection, next to the reset that is already there. Then every successful fetch restores the visible state, whatever happened before. I still need to check whether an online response with zero notifications sets the empty state somewhere else after this point.

For the test, I'll extend the existing notifications scenario. It sets Connectivity to None, opens the page and asserts IsNoDataFound. It then restores Internet and calls Refresh on the PullToRefreshLayout. It waits for groups to arrive, then asserts that the list is visible and the empty flag is cleared.